The code that keeps the Timeslips host library (TSDBAP32.DLL) current beside our program has no test. When the Timeslips install folder holds a newer copy than the program folder, the newer one should end up next to our executable. Otherwise we keep running against a stale API library.

TSAPIDLLManager.FindMostRecentAPIDLLs is supposed to find the Timeslips install through the registry and bring the newest TSDBAP32.DLL into the program folder. Nothing in the test suite covers that behaviour, so a regression in the version comparison or the copy step would go unnoticed. This is the only file changing, so I am writing a test, not changing the manager. From the test's wording I assume the manager reads InstallPath under Software\Sage\Timeslips\v21\General in the current user hive, but I still need to confirm which hive and version key it actually probes.

I don't want to ship real Timeslips binaries. Any two assemblies that carry file versions will stand in, so I use the Newtonsoft assembly as the newer install copy and the xunit assembly as the older program copy. That relies on JsonConvert's file version being higher than Assert's, which I should check. The test creates the install folder under TestEnvironment.Home and places the older copy at Application.StartupPath. It then runs the manager and asserts that the program copy's bytes equal the install copy's. The finally block deletes the program copy so the startup folder stays clean. Deleting the registry value as well is probably worth considering.